The UI tests can only reach a MySQL server on port 3306, because the test helper carries its own fixed connection string while the program reads its connection from its settings. On a machine where the test database listens on another port, the tests fail, and the test helper and the program under test can disagree about which database they use. I want the database port to be selectable from the environment for a test run, with both sides using the same connection. Re-running the tests should also not fail on copying the helper files into the test host's folder.

Today the Ui module exposes Connection as a constant naming 127.0.0.1, port 3306, and fixed credentials. The program never sees that string: before frmBody is shown it uses whatever ConnectionString its own settings hold, so the tests query one database and the forms another whenever the two drift apart, and neither can move off 3306. I will turn Connection into a read-only property that starts from BarangaySystem.My.MySettings.Default.ConnectionString and swaps "port=3306" for the value of BARANGAY_DB_PORT, falling back to 3306 when the variable is empty or unset. Deriving from the setting, not from a second copy of the string, keeps one source of truth. The swap is a plain text replace, so it only works if the setting literally contains "port=3306"; I still need to check that, since otherwise the variable is silently ignored.

Just before frmBody is shown, where the answers are cleared, I will write Connection back into MySettings.Default("ConnectionString") through the indexer, since the property is probably read-only. That way the forms open on the same port as the test's own queries.

MessageLoop copies loading.exe and the Images files into Application.StartupPath with overwrite on every run. The program starts and kills loading.exe, so a copy left running or locked probably makes the overwrite throw; I will copy only when the target file is missing. Alongside this, frmBody is being fixed so the establishment entries call frmEstablishment.EstablishmentList, and the resident form is closed and reloads houseHoldList and ResidentList when reopened. Tests should pin that Connection equals the setting when BARANGAY_DB_PORT is unset, that both sides use the given port when it is set, and that those menu paths show fresh lists.